Each Scroller hook (the constructors, ScrollPageUp/ScrollPageDown and their float overloads, Adjust, and the nested UxmlTraits, UxmlSerializedData and UxmlFactory hooks) declares its own orig_ and hook_ delegate pair next to its event. The delegate types should live in one place per class, with unchanged names and signatures, so subscriber code keeps compiling.

Right now every per-hook piece of On.UnityEngine.UIElements.Scroller and its nested classes declares its own orig_X and hook_X delegates, marked EditorBrowsable(Never) and, except in UxmlFactory, carrying a short summary, before the doc-commented event that uses them. The overload split is encoded in the names and parameter lists: orig_ScrollPageDown against orig_ScrollPageDown_float, and likewise for ScrollPageUp. Spreading these declarations across many pieces makes them easy to let drift. So I am taking the delegate pairs out of each hook piece and leaving the events and their docs in place. The delegates are probably best gathered into a single partial piece for each class.

UxmlFactory is the one nested class declared as plain static rather than static partial. It has to become partial, or it cannot be split the same way. The moved delegates must keep their exact names, their parameter lists (self, plus float factor or object obj), and the EditorBrowsable attribute. Existing subscribers name these types directly, so any change would break them. A check should confirm that every hook_ and orig_ type resolves exactly once with the same signature, and that the float and parameterless overloads still bind to distinct delegates.